The receiver configuration UI tests do not cover two paths. The first is the "Get from Receiver" button (btnGet) on the configuration form, which should ask the receiver for its configuration again and show "Configuration Received." once more. The second is the send path that follows a new serial number request: setting a site and pressing Send, then confirming both "Configuration Sent." and the database error message that comes after it. Without these checks, a regression in re-reading or sending configuration would go unnoticed.

Right now the configure test opens "Configure Receiver" and waits for "Configuration Received." inside the step that edits fields, it grabs frmSonicConfig with Ui.Open, then sets txtSite to "Riverbed" and the chkBxLocalTime and chkBxBypassDatabase checkboxes. btnGet is never pressed. I'll add a step before the edits that grabs the form, checks that btnGet is visible and clicks it, then waits for "Configuration Received." again. The edit step keeps using config, so it no longer needs to open the form itself. Putting the visibility check in a Func<bool> step probably lets Ui.Run retry until the form has finished loading, which is why I return false instead of throwing.

To prove the receiver was really queried again, I'll count occurrences of "[O]" in the .sent file and require more than 3. My reasoning is that the header request probably goes out once per read, so a second read pushes the count higher. I should still confirm that the current baseline is exactly the count this threshold assumes, or the assertion could pass without a second read. Regex is already in use there, so Regex.Matches with Regex.Escape fits.

In the serial-number test, once Ui.Expect("") follows btnGetNewSerNo, I'll wait until btnSend is visible, set txtSite, click Send, and expect "Configuration Sent." and then "Error Database update Access 100". That error is presumably what the test environment produces when it writes to the database; I'll check that the text matches what the app actually shows. The existing "[P]" assertion stays as it is.